When an existing bill payment is opened on the bill payment screen for a supplier whose bills are fully paid, the payee box does not show that supplier, so the payment cannot be viewed properly. Loading such a payment should select its supplier as payee.

The query lists suppliers that still have something owed. It takes t_details rows on accounts 201001 and 201002 from transactions with t_status=11, left-joins the summed repayment_trans amounts per bill_id, and keeps entities where amount>amt. Because it also requires debit=0, it keeps only the credit-side bill lines. Once a supplier's bills are fully repaid, the supplier drops out. The payee combo is probably filled from this query, so loading a payment for a paid-up supplier has nothing to select.

I will drop the debit=0 condition so debit-side rows on those accounts also count. A payment's own row has no repayments against its t_id, so amt falls back to 0. If its amount is positive, the supplier stays listed. This likely means a fresh form also offers paid-up suppliers who have payments, and that still needs a look. The test should load the payment, check that cmb_payee.SelectedValue equals the supplier, and check that the bill is offered again after the payment is deleted.